A form definition can split its NORMAL or EXTENDED display section across several quoted strings, for example one string per line, before the closing ';'. Today only the first quoted string is read, so fields named in the later strings get no display name and lose their basic/extended status. Every quoted string in the section should be read.

Right now NormalPattern and ExtendedPattern match the keyword, optional whitespace, and exactly one quoted string, and the display group captures only the text inside that string. When a section reads NORMAL "Number {1}" then "Name {2}" ;, the match stops after the first string. The "{n}" binding never sees "Name {2}", so NAME is not marked basic and gets no display name.

I'll widen the display group to take one or more quoted strings, each followed by optional whitespace. The capture then holds the quote characters sitting between the strings. Per the existing doc comment, "{n}" binds the text before it on the same line, so I have to make sure the binding code treats a quote as a line break. Otherwise the text after the '"' would be run into the next name. I still need to check how the binding splits and trims the captured text, including the outer quotes now inside the group.

A test should parse a NORMAL section and an EXTENDED section that each span two quoted lines. It should then assert that NAME comes out as ("Name", basic, not hidden) and DESC as ("Description", not basic, not hidden).